When a mission file is loaded through the ROV mission object factory, the GUID the serializer asks for is ignored. The objects get fresh identities, so references by GUID to objects already loaded break. The factory should honour the requested GUID.

The factory method CreateSerializable in the RovMission namespace takes an optional guid, but it only passes sTypeName on to GlobalSingleton.DataModel.CreateSerializable. The guid is dropped, so the data model never sees it. Any lookup it would do by that GUID, such as handing back a selectable that is already loaded, cannot happen through this path. The fix is to forward guid as the second argument. When it is null the call should behave as it does now. I also want to drop the using directives for Alvetro.Quarantine, NaviModel.CustomForms.AutoForm and NaviModel.MissionPlan.Datamodel.MapObjects, which probably have no uses left in this file. I will check that it still compiles without them.

A test should load a serialized object whose GUID matches one already present in the data model and check that the same identity comes back. A second case should create with a null guid and confirm nothing else changes.